When a command is mistyped, the host's replies are inconsistent. A malformed command gets the full help text with each command's syntax, but an unknown command name, or an unknown subcommand of `app` or `remote`, gets only a one-line list of command names. That list does not say what arguments the commands take, for example that `app` takes pause, resume, blur or focus. Every one of these error replies should show the same full help, so users can see the correct syntax. There should also be only one command summary to keep up to date.

Commands now has two summaries. Usage is a single line that lists the command names. Help gives the syntax for each command, such as "app pause|resume|blur|focus". The parse failure path already returns "bad command: " plus Help. The unknown-command path returns the name and then "; " plus Usage. The fallbacks in the app and remote handlers also return Usage. So a user who types "app sleep" learns that app exists but not which words it accepts. Usage also says nothing that Help does not, and both repeat the note that the game only runs during wait/tap/drag/key/type/button.

The simplest fix is to drop Usage and use Help everywhere. I am not making Usage longer or writing a short usage line for each command, because that would mean more text to keep in sync. The unknown-command reply becomes "unknown command: " + a[0] + "\n" + Help. This matches the newline form of the bad-command reply. Before I delete the constant, I need to search the project for other references to Commands.Usage. Any I find should switch to Help.

While I am in this file I will also tidy the note in the named tap. Right now it is one nested ternary that is hard to read. I will split it into an if/else-if that sets the note. The behaviour stays the same: with no raycast hit, the note is "nothing to hit"; if the hit is another object, the note names that object; if the hit is the target itself, the note stays empty. Tests should check the exact replies: an unknown command, a bad `app` subcommand and a bad `remote` subcommand all return the full Help. Tests should also cover the three tap-note cases.